The measure-unit and drawer-count enumerations are being renamed so their member names say more clearly what they mean. The measure-unit type for discrete items and the drawer-count categories for card, voucher and cash counting are changing names. This item form still refers to the old piece member, so it no longer builds. It needs to follow the rename while behaving exactly as before.

This form checks the measure unit in two places. In the container branch, if cbMeasureUnit has no value, or MatchMeasureUnitType says it is not the piece type, the value is replaced by 1. Otherwise the unit handler is rerun. SetUnitMeasureToPieces does the same check. When it fails, it assigns the enum member itself to cbMeasureUnit.DbValue. Both places name DbMeasureUnit.MeasureUnitTypes.Piece, which is becoming MeasureUnitTypes.Count. Alongside it, DbDrawerCountItem.CountType is moving to CreditCards, Vouchers and NotesCoins.

The fix is a straight rename at each use. Nothing in the logic changes. I'll keep the mUnitMatchPiece variable name and the method name, since they describe the intent, not the enum member. SetUnitMeasureToPieces stores the enum value directly in DbValue, so I still need to confirm the rename leaves the underlying numeric value of the member unchanged. If it shifted, units would be saved wrongly. The rest of the project probably has other uses of Piece that still need a look. A test should check that a container with a non-piece unit or no unit ends up with unit 1. It should also check that SetUnitMeasureToPieces stores the same value it did before the rename.